Calls that credit back the cost of consecutive word transfers pass their third flag inconsistently. Some name it `thumb`, one names it `shouldRecord`, and many leave it out. Every push and pop should state plainly whether it is a store or a load burst, so that timing is charged correctly and callers stop relying on a misleading parameter name.

In this function the six-register push calls `CPUTiming.SequentialSaving(ea, 6, thumb: true)` and the matching pop calls it with `thumb: false`. Both transfers belong to the same routine, and the pop works out the Thumb state of the return address on its own, for `JumpCycles`. So the flag does not track instruction set. It tracks store versus load. The other call sites are just as mixed. One passes `shouldRecord: true`, and many pushes and one pop leave the argument out and take whatever the default is. Those call sites probably get the wrong credit for one direction.

I plan to pass the flag by position everywhere: true after a burst of `Memory.Write32` stores, false after a burst of `Memory.Read32` loads. That makes every caller explicit, and the parameter can then be renamed or made required without breaking call sites that use a name. The named `thumb:` argument on `JumpCycles` really is about Thumb state, so it stays. Files I have not reviewed yet need the same treatment. A test should check that a push and a pop of equal length at the same address are each credited according to their direction.